The cart pilot's field holding the current speed ceiling is called `Top`. The name is ambiguous because the same pilot object also carries geometry such as `Height`, `HalfWidth` and `HalfLength`, so `Top` reads like a position or extent rather than a speed. Please rename it so the name says it is the top speed. This should be done everywhere the field is used: the overdrive setup, the follow logic, the acceleration calculation and the speed log line. Behaviour and log output must stay exactly as they are.

The pilot class declares `public float Top = 3f;` next to `Height`, `HalfWidth` and `HalfLength`, so the name reads like a spatial bound. In practice it is the speed ceiling. The overdrive path sets it equal to `BaseSpeed` right after computing that value. The follow path sets it to the follow top speed, or to 2 when clearing the way. `Accel` divides `Mathf.Max(pl.Top, 1.5f)` by the configured accel time, and `Decel` derives from that. The "[cart speed]" log prints it as "top". I am renaming it to `TopSpeed`, which matches the local `topSpeed` the follow code already uses.

This is a pure rename. The default stays 3, every assignment keeps its value, and the log label text stays "top" with only the interpolated member changing. A purely local rename could miss a use, and the pilot class is declared in more than one file. I need to update each declaration and every reader and writer: the overdrive setup, both follow branches, `Accel` and the speed log in each copy. The compiler should catch any use I miss. If anything reaches the field through reflection or string names, it would break silently, so I still need to check for that by hand. A whole-word search for `.Top` across the project should turn up nothing afterward.

I don't expect tests to change. If one exists, it should pin down that `Accel` still gives the same result for a given top speed and accel time, including the 1.5 lower floor and the clamp to [1.5, 9]. It should also check that an overdrive command leaves the top speed equal to `BaseSpeed`.